The UI scripts use vague local names like `ss`, `num`, `obj`, `g` and `eqq`, and one misspelled `enalbe`. This makes the code hard to read and review. I want descriptive local names across the UI code, with no change in behaviour, so future edits are easier.

In `UI_FPS.TestJson`, an `Equipment` is serialized through `GameInfoManager.Serialize`, and the result goes into a local called `ss`. That string is then logged and passed back into `GameInfoManager.Desrialize`. The name `ss` tells the reader nothing. Since the value is the serialized JSON string, `json` is the obvious name. I keep this a pure local rename, so the Chinese log messages, the null/empty checks and the call order all stay exactly as they are. I am not touching the misspelled `Desrialize` method name. Renaming it would reach outside this file into `GameInfoManager` and every caller, which goes beyond a local cleanup.

The same pass covers the other UI scripts, such as `UI_Bag`, `UI_CommonTop`, `UI_CombineStone` and `UI_InGameUI`, where names like `eqq`, `gObj`, `num` and `enalbe` become `equip`, `itemGo`, `stoneNum` or `stock`, and `enable`. The main risk is a rename that clashes with another name in scope or misses a use, so every reference in each method has to change together. A compile check plus a quick run of `TestJson`, confirming both success logs still appear, should be enough to show nothing changed.